When the heroes war map table is loaded and saved again, every column whose header has no matching field (the NODEFINE columns) comes back empty, so a load and save round trip quietly wipes data the tool does not model. Saving should write those cells back exactly as they were read. The same loss shows up in the other table loaders, and they should keep their unmodelled cells too.

Today the loader reads each line, splits it into the `tds` cells, and switches on the column name. For a NODEFINE column it just breaks, so the value is thrown away. On save, the same switch appends an empty string for NODEFINE, which means any column the struct has no field for is blanked in the rewritten file. Adding a field per unknown column isn't possible because those columns are unknown by design. So I'll keep the raw cell array per row. There's already `spaceList`, keyed by the `StrucCTblHerosWarMap` instance, which tracks empty cells, so I'll add a matching `cellList` dictionary from row to `string[]`. It gets cleared next to `spaceList` at load, and it's filled in the NODEFINE case by storing `tds` for that `poItem`.

On save, the NODEFINE case looks the row up and appends `cells[col]` only if an entry exists and `col < cells.Length`. That way a row added in the editor, which has no stored cells, or a short line, still writes nothing, just as it does now. This relies on the struct keeping reference identity between load and save, and on `col` indexing the same positions as the split line. Both probably hold, but the header handling deserves a check. A test should load a file with an extra unknown column, save it, and confirm that column's values survive. The other table loaders need the same treatment.